The billing report form carries a private helper that turns ";"-separated codes into an OR chain. Other report forms carry near-copies that behave differently. The billing report should lose this helper without any change to what its filters produce.

Lista_Codigos in frm_Rel_Faturamento splits its input on ";" and parses each trimmed piece as a Decimal in the invariant culture, allowing only a leading sign and a decimal point. A bad or empty piece throws FormatException. Otherwise it writes each number back and joins the pieces with " OR col = ". The result has no leading "col = " and no parentheses, so any caller must add both itself. Another part of the same partial class has Filtro_Codigos, which does the same job but throws ArgumentException and does add the parentheses. The compras, financeiro and contratos helpers each differ again: Long against Decimal, IN lists against OR chains, and skipping empty entries against rejecting them.

I am deleting Lista_Codigos rather than reconciling it. It is probably unreferenced, but I still need to search the whole project for calls. If a filter still uses it, the build breaks and that call needs its own fix. The test is that the project compiles and that the billing report filters return the same rows as before for both single and multiple codes.